The CSV writer test only checks the bytes on disk. It never checks that the CSV reader can load that file back. A file the writer produces, with or without a header row and with commas and escaped quotes in fields, should read back to the same string values.

Today CsvWritesStringColumnsWithOrWithoutHeader feeds sources into the writer, runs the job and compares the file text with an expected string. That pins the format, including the backslash-escaped quote in "b,\"c\"". It says nothing about whether McCsvReaderDialog understands that format. A writer and reader that disagree on escaping or header handling would pass. Instead of a separate reader test with a hand-written file, I add the reader to the same job. I configure it through Edit with HasHeader matching the case and ColumnLength 2, and feed it the same temp path as a source. Then I probe its outputs with ProbeAll and rename the test to say it reads back.

The test asserts that the first column comes back as "a" and "b,\"c\"". When there is a header, that column is probably probe index 1, not 0, so I pick the index by hasHeader. That index mapping is an assumption I still need to check against the reader's outputs. I also need to check that the job runs the reader after the writer finishes.